The second camp-screens test class does not reach the camp the way a player does. It boots partway, patches engine state through reflection and hand-builds the hero's Spine child, the sprites' show models and the pet inside a resource hook. The hero is built with errors swallowed, so these tests can pass on a camp no player would see. The class should enter the camp like the other camp suites, as a new player who closes the login pop-up. It should also cover journeys still untested: mission speed-up, talents and genre maps, skins, sprite compose and stage-up, fight slots, and buying stamina.

Right now the class constructor uses reflection to clear `m_Destroyed` on AssetBundleMgr's static `mainfest` field, because the engine reset marks it destroyed after the first test. `Camp()` calls `Boot(3)` and wraps `Resources.Provider` with a `Prefab` hook. That hook bolts a SkeletonAnimation child and a SpriteFollowPos onto the "Player" prefab. It invents GameObjects for `_show`/`forui` names and for any prefab named in SpriteInfo, re-entrancy guarded by `s_inProvider`. If the hero is still missing, it calls `RoomManager.InitMap()` inside a try/catch that discards any exception. The hook's own comment asks for this to move into the host. So the file is compensating for gaps the shared test host probably now fills.

The camp suites should share one entry path. CampScreensTests and CampScreens3Tests are moving to a common new-player boot into the camp, followed by closing `ActBaseUI/closeBtn`. I'll do the same here and drop the constructor hack, the provider wrapper and the swallowed InitMap. If the shared boot leaves something missing, the tests should fail and show it rather than mask it. The login pop-up may not always open, so I click it only when it is there. CampScreens3Tests asserts that click instead, but here I keep the conditional form that CampScreensTests uses. Losing `System.Linq`, `Spine.Unity` and `System.Reflection` follows from this.

For the new journeys I want the same helpers the sibling files use. A `Click` asserts that something was clicked and dumps the UI tree on failure, then runs a second of frames. A `Saves` shortcut points at the SaveManager. Tests should drive screens by their UI paths and check saves and shown text. Some screens have tabs the art selects with buttons that have no clickable path. For those I set the `typeCtrl` controller directly: page 1 for TalentUI's genre tab and page 2 for PlayerUI's skin tab. I note that choice in comments.

The edge cases are specific. After a skin purchase, the tower guide's unlock closes the character screen, so the test waits and reopens the skin tab. Upgrading a talent with no point left must leave the level unchanged and show the "没有足够的天赋" tip. A dagger skin bought while holding the sword is refused with "请先装备当前职业武器". A second fight slot stays empty until its chapter opens. A rental skin uses the device clock, so I backdate `Key_SkinTime_20101` and relaunch. After that the weapon's skin must fall back to its CSV default and `Key_WpnSkin_1` must be gone. The stamina potion test first spends 30 stamina so the purchase visibly adds one.

The assertions should pin down amounts from the data. A mission speed-up costs 10 energy for 15 minutes. Skin 20101 costs 300 diamonds, then 5 to level. It adds 10 attack per level, and its level reads "1级", and its equip label "已装备" once worn. Composing sprite 2 consumes all 10 pieces. A stage-up takes 10 of 12 pieces. The genre map sets talents 101 and 102 to level 1, clears 103 and costs two points. Reset returns the full total. The potion costs 10 diamonds, and the HUD should show "71".

Other files change alongside: the two sibling camp suites and the world-objects tests move off their own hand-built scenes. The shared boot helper and whatever the host now supplies for the hero's Spine child and the pet still need a look. I need to confirm they cover what the removed hook built, and that the manifest no longer needs its destroyed flag cleared between tests.